The game's UI test classes each carry their own small copies of the same helpers: reading a UILabel's text under a path, clicking a UIButton under a path, finding an open screen by name, counting camp objects by prefab, and reading a saved currency balance. The copies differ slightly in name and signature, so the tests read inconsistently and a fix to one copy never reaches the others. Each of these helpers should exist once, in the shared test base, and every test should use it. No test's behaviour or assertions should change.

The competition test has two private static helpers. Label(Transform, string) finds a child by path and returns its UILabel text. Tap(Transform, string) finds a child and calls OnClick on its UIButton. GameTest already has Press(Component, string), which does the same as Tap: it finds the child through view.transform.Find and calls OnClick on the UIButton. A Transform is a Component, and its transform property returns itself, so every Tap(x, path) call can become Press(x, path) with the same result. That covers the event button, the window's CloseButton and the OkButton in CompetitionOver.

Label is also copied. DragonBookTests and LiveEventTests each have a Component-based version with the same body. I will move one Label(Component, string) into GameTest and remove the local versions. The competition test passes a Transform such as view, over or Window.Find("LeaderboardView"), and those calls bind to the Component overload without further edits. I will do the same with Screen<T> from ModerationScreenTests, keeping its null-returning form. LiveEventTests has a Screen<T> without the Component constraint or the null check; its call sites only use existing screens, so the shared version suits them. The currency reader becomes a shared Balance(CurrencyID). LiveEventTests' Amount defaulted to Premium, so its calls must now pass CurrencyID.Premium explicitly, which is clearer. GameTest needs System.Linq for the shared Count.

Count is the one real edge case. DragonBookTests counts every object with the prefab name. LiveEventTests also skips objects marked Dead. Merging the two would change one test's result. The plain version goes into GameTest, and LiveEventTests keeps its own filtered version, marked new so the hiding is deliberate. CloudSaveTests keeps its two-string Tap signature, since its callers pass a popup name, but its body now delegates to Press so the button lookup exists only once. The files that are not in front of me probably have similar copies and still need a look.

Nothing here should change what any test asserts. The check is that the competition, dragon book, live event, moderation and cloud save tests build and pass exactly as before. In particular, the competition flow must still open the leaderboard, read "Cai" and "900", close it, show the final results with the Platinum reward, and not give the reward a second time.